On Linux, the quicklogin dialog's grid only keeps a new entry when the user clicks on the empty new line. If the user instead tabs from the last row's last cell onto that line and starts typing, the value goes to a line that has no row behind it. Mono's grid then shows an error box and the typed entry is lost. Typing further rows by keyboard fails the same way. Entering rows with the keyboard alone should work on Linux as it does elsewhere: no error box, every typed row kept in order, and moving, deleting and saving still working afterwards.

Right now `cGrid_MouseDown` handles Mono's new-line problem only for mouse clicks. When the click lands on `cGrid.NewRowIndex` on Linux, it calls `MoveLast` on the `BindingSource` and puts the current cell on the new line in the clicked column. If the grid is still on the new line, it calls `AddNew`, then `MoveLast` again and commits. As the comment says, Mono adds a row for its new line only once and never ends that add, so every later row has to be added by hand. A keyboard edit never passes through `MouseDown`. When a Tab moves the current cell onto the new line and a key begins an edit there, the row's `DataBoundItem` is null. Whatever is typed has nowhere to go, and the grid raises its data error.

I could add key handling, but an edit can begin from a typed character, F2 or other keys. `CellBeginEdit` catches all of these in one place. So on Linux, when the row being edited has no `DataBoundItem`, I cancel that edit, add the row the same way a click does, and call `BeginEdit(true)`. The key then goes on into the edit on the real row. To avoid copying the add logic, I'll move the body of the click path into a shared `AddRow(columnIndex)`. `MouseDown` will call it with `hit.ColumnIndex`, and the new handler will call it with `e.ColumnIndex`. The `source` local moves into the helper and the comment moves with it. The comment should now speak of "the row that is added" instead of a row that a click adds. The handler also needs to be wired up next to `MouseDown` in the setup code.

Re-entry is the edge case to check. `BeginEdit(true)` raises `CellBeginEdit` again, but by then the current row should be bound, so the null check fails and nothing loops. I should still confirm that `AddRow` leaves the current cell on a bound row in both branches, both when `AddNew` runs and when it doesn't. The existing block in `MouseDown` that clears the current cell for an uncommitted current row stays as it is.

A test should drive the keyboard only. It should start at the last row's last cell, Tab onto the new line, and type several rows, tabbing through each row's cells onto the next new line. Then it should mix in a click-added row followed by more typed rows. It should assert that no modal appears, that the names come out in order, and that `NewRowIndex` is right. Finally it should move a row up, delete one and save, and check the stored order.